The trip history screen looks up its back button and trip list by hard-coded numeric resource ids. Any change to the generated resource ids makes those lookups return null, and the screen then crashes on open. It should find these views reliably across rebuilds.

Right now the activity calls FindViewById with the literal numbers 2131296717 for the back button and 2131296925 for the ListView. Those numbers only match while the generated resource table stays the same. Adding or renaming any id in the project can shift them. The lookup then returns null, and the very next line, which attaches the Click handler or sets the Adapter, throws a NullReferenceException. The comment above the lookups already warns about exactly this.

I'll switch both lookups to Resource.Id.tripHistoryBackBtn and Resource.Id.tripHistoryTripList. That makes the build resolve them and makes a missing id a compile error rather than a runtime crash. I still need to confirm that the layout for this activity declares those ids with those exact names. The warning comment goes away because it no longer applies. Other raw numeric lookups elsewhere in the file probably deserve a look too. A test should pin down that opening the trip history screen finds a non-null back button and list, and that the adapter gets attached.